When an in-app purchase goes through, the price sent to Tapjoy is a fixed dollar figure picked by product ID. Any other product, a price change or a regional price reports the wrong amount. Tapjoy should get the price the store reports for the purchased product.

Today ProcessPurchase-style handling logs to Tapjoy through LogIAP_Google with PRICE_USD(nProduct.id). That helper returns 9.99 for "ruby_small" and 29.99 for everything else. So the amount is hard-coded and drifts as soon as store prices or the catalogue change. The Product passed to the callback already carries metadata.localizedPrice as a decimal. I'll pass that, cast to double, and drop PRICE_USD entirely. Keeping a lookup table and just correcting it would break again the next time prices move. One edge case: localizedPrice is in the user's local currency. The Tapjoy call may still label it USD, so that labelling probably needs a look.

The shop test should set the fake store's purchase price, for example to 1.23. It should then check that the Tapjoy output line ends with ", USD, 1.23)". The purchase itself should still complete: gStartIAP cleared, jewels granted, finish alert shown. The test store stub probably needs a NextPurchasePrice property in place of NextPurchasePaid, so I'll check that it exposes one.